Reward-type handling is spread across several parallel enums and namespace-qualified types (KTGameData, E_OWNERSHIP_TYPE, ConstData.eP_REWARD_TYPE, BattleReportData.ATTACHMENTTYPE), so the same reward kind is checked under different names in different screens. The point-reward list row should use the single shared gift-type enum and plain type names, so that every screen checks a reward kind the same way.

The point-reward row imports KTGameData and fully qualifies KTGameData.PointRewardData when it fetches the previous threshold row by nSortID - 1. When it picks an icon, it switches on itemData.baseData.nTypeID against GiftData.E_GIFT_TYPE.CREDIT. Other screens compare their reward-type fields, nTypeID or kind, against E_OWNERSHIP_TYPE, eP_REWARD_TYPE or ATTACHMENTTYPE. Those sibling screens are moving to GiftData.E_GIFT_TYPE, with RESOURCE as the member for currency-type rewards. So this row should match that member, and CREDIT goes away from here. I drop the using directive and the qualifier because the data types should resolve without the namespace. I need to check that PointRewardData is visible without it and that no other KTGameData symbol in this file still needs the import.

The tricky part is the enum value. The resource icon branch only fires if RESOURCE has the same integer value that the server or table sends for currency rewards. I need to confirm that in GiftData. A test should feed a reward row of that resource type through the row and check that resourceIconObject becomes active and the right resource is chosen for item IDs 2 and 3. Rank match and coop rows should still read the previous threshold correctly.